The care center home page has no way to refresh the health and security colours on its buttons. It also cannot list the actionable messages under the news box. Users should see up-to-date button colours, and every message except the news item itself should appear below the news.

The care center view already sets up the news box in InitializeNewsBox. Nothing in it re-applies the button images, and nothing renders the scriptlet messages into newsContainer. The category results come from AlertsCache.Instance.mgrScriptCategoryResults. I can call KickStart on that manager to push the current health and security state to the button images. Recomputing the colours inside the view would copy logic the cache manager probably already owns, so I won't do that. I'll put this in a small helper, SetButtonContents, so callers can refresh the buttons without reaching into the cache themselves.

For the messages, I'll loop over a list of ViewableScriptlet and hand each one to newsContainer.DisplayActionItem. I skip the scriptlet named DeviceManageUtilityInterface.News_Name, because that item is the news box itself and would otherwise show up twice. I still need to check how DisplayMessages and SetButtonContents get called, probably after the script results arrive. A test should confirm that the news scriptlet is left out, that all other scriptlets are shown in list order, and that an empty list shows nothing.